Issue 18 still has two behaviours with no checks. First, "recalculate all" has to save the savings from every calculator's results into each measure: CO sensor, drip irrigation, pulse cooling, process chiller, wastewater, wet cleaning and thermal oxidizer. Without a check, one calculator can stop saving and nobody notices, and the project totals go wrong. Second, submitting to the utility has to stop when a program rule is broken. When no rule is broken, it has to write both the application file and its report, and the file must hold the correct incentive. Both behaviours need lasting tests.

The issue 18 tests now only cover the measure information display; one of them checks that "Measure #2 Information" appears. Nothing covers the project-wide recalculation through GenMeasureFuncs.UpdateAllSavings. Nothing covers the submit path of frmAppExport either. These are the two places where a wrong number reaches the utility, so each needs its own test.

For the recalculation, I set up one project and one site with seven empty measures, one per calculator type. I copy them to the working database and give each measure its type and the measured-savings method. I also create its entry row in that calculator's table, for example COSensorMeasure, DripIrrigationMeasure, PCDMeasure and ThermalOxidizerMeasure. I could drive each input form through the UI, as the building-simulation test in Issue21Tests does, but that would bury this check under form handling. Instead I fill each calculator's objects with plausible inputs and save them the way its input sheet saves them, as Issue23Tests and Issue24Tests do. For drip irrigation that means the site information plus one crop line. Wastewater is read first through LoadFromDatabase, then changed and saved back.

Before recalculating, I zero BaselineKW, BaselineKWh, BaselineTherm, Incentive, SavedKWh and SavedTherm on every new measure. That way a value left over from setup cannot pass the test. After UpdateAllSavings, each measure must have a positive saving. The thermal oxidizer saves gas, so its check reads SavedTherm; the other six read SavedKWh. Each assertion is labelled with its type's name, so a failure points straight at the calculator.

The submit test builds its project with TestProject.Make and sets iSubmitLevel to SUBMIT_APP. The export shows modal boxes, so a timer answers them as a user would. It answers No to a rule's warning and presses Cancel on frmAppEmail. The timer must be disposed in a Finally block, because one left running would answer later tests' message boxes. The same block puts back iSubmitLevel and iProjectYear.

I run the export twice, once with the project year set to 2001 and once with the real year. In 2001 the incentive counts against the capital cost, and this project has none, so the rule is broken and nothing should be written. In the real year both the .mdx file and the .htm report should exist. I delete both files before each pass so that a stale file from an earlier pass cannot count as a write. I record the result of each pass in one string and expect "False True ". This pins down both the refusal and the success in their order.

Finally, I open the written .mdx file and read AppIncentive from its Project table. It must be 456. This shows the submitted file carries the project's incentive and is not just an empty shell.